The health-style slider draws half-width bars, but odd values are rounded down, not up. A maximum of 101 gives a 50-wide fill and a 52-wide background when it should give 51 and 53, and a value of 1 probably shows as an empty bar. On top of that, the lagging bar on type 0 sliders can jump when a new value arrives while it is still draining, instead of carrying on smoothly from where it visibly is. Odd values should round up everywhere, and a repeated hit should continue the drain from the bar's current width.

Every half-width calculation in UISlider goes through `Mathf.Ceil(x / 2)`. The existing comment already admits that `maxValue / 2` is integer division, so the ceiling only ever sees a truncated number. `value` is probably an integer too, and it hits the same problem. The result is that `bg`, `fill[1]` and `currentFillAmount` in initialization, `fill[0]` and the type 1 fills in the value update, and `targetFillAmount` all round odd numbers down. Dividing by `2f` instead makes the ceiling mean what it says. Even inputs keep their current widths. For odd inputs, 101 gives 51 for the fill and 53 for the background, and a value of 1 no longer collapses to zero. I want the same fix applied at every site, because mixing rounding rules would leave the front fill and the lagging bar one unit apart at rest. I also need to rewrite the stale comment so it describes rounding up.

The second problem is the buffered drain. When a new value comes in while `bufferedFillingCoroutine` is running, the code stops it and starts a fresh one. The fresh one probably animates from `currentFillAmount`, which may still hold the width from before the interrupted drain. In that case the lagging bar snaps to an old width before draining again. Setting `currentFillAmount` to `fill[1].sizeDelta.x` just before stopping the coroutine makes the restart begin from what is actually on screen. I still need to look at `BufferedFillingCoroutine` to confirm that it reads `currentFillAmount` as its starting point and does not keep its own copy.

Tests should cover four cases. An odd maximum of 101 should size `fill[1]` to 51 and `bg` to 53. An even maximum should keep its current widths. A value of 1 should give a fill of 1. Two value updates in quick succession on a type 0 slider should leave `fill[1]` moving monotonically from its mid-drain width, with no jump back up.